The step editor window picks its behaviour from StepEditerViewType, but the checks use member names that do not say what they mean: 编辑, 另存为, and the unclear 塔菲 and 气囊. Nobody can tell which mode a branch serves without tracing the INI keys it touches. The view-type members now have English names that match their purpose. The window should use those names and keep working exactly as now: the same labels, the same collapsed auto-backup expander, and the same size and display settings saved under the existing keys for each mode.

Right now the window's code-behind branches on winmodel.ViewType in three places: the setup that changes the start-step label and start button, the code that restores window size and display options, and the code that saves them. It branches again in RefresLang. Each branch compares against a member with a Chinese or unclear name. The settings keys show what each member really means. The 编辑 branch reads and writes the "StepMain…81" keys. 塔菲 uses "StepReset…81" and replaces the start-step text with resetStep. 另存为 uses "StepCopy…81". 气囊 uses "StepSub…81" and turns the start button into OK. So the meanings are Start, StepReset, StepCopy and SubStep.

The problem is only readability and consistency. The enum is moving to English member names, and this file has to follow or it stops compiling. I rename every comparison and change no logic. Each branch keeps its body, its key names and its 1304,664 default size. I am not renaming the INI keys. Those strings are what users already have on disk, and changing them would silently reset every saved window size, maximized state, detail flag and StepShowType.

The code suggests another approach: fold the four near-identical restore and save blocks into one helper keyed by a prefix string. That would shrink the file, but it would mix a structural change into a rename, and the blocks are not fully identical. Start has its own comment about when the size is written, and the setup branches differ. I leave that for a separate change so this one stays a one-to-one mapping that is easy to check.

Edge cases come from the mapping itself. I have to be sure the 塔菲 branches all become StepReset and the 气囊 branches all become SubStep. If the two were swapped, it would still compile, but the reset label would land on the sub-step window and the settings would cross over. The same care applies in the setup block, the restore chain, the save chain and RefresLang. RefresLang only checks the reset case, so it must keep pointing at StepReset. I also need to confirm that the renamed enum keeps its numeric values, in case anything stores or compares ViewType as an integer. That still needs a look where the enum is declared and where callers set ViewType. The comment that calls the reset mode "peltenia mode" is unclear, but it does not affect behaviour.

Other places also have to follow. Every caller that builds this window and sets ViewType with the old names needs the new names. So does any XAML or converter that references the members, and the view model if it checks ViewType itself. I will search the solution for the four old identifiers and expect no matches afterwards. Related work is happening in the same area: English StepType members such as Loop, Goto, Sleep and DBC, a default value for ReadInt's def argument, and new view-model members such as OnStartStep and LoadSysConfig. Those are independent and do not change how this window chooses its mode.

A test should open the window once per view type and check a few things. The StepReset window shows the resetStep label and an OK button and collapses expanderAutoBackup. The SubStep window shows an OK button. Each type reads and writes only its own prefix: StepMain, StepReset, StepCopy or StepSub. A value saved by the old build under those keys should still be restored afterwards. That proves the stored settings survive the rename.